In the welfare teaching prompt, an open sign-in view should block guidance only for players whose VIP level is below 2. The check currently reads the player's gold amount instead, so guidance is blocked or allowed based on how much gold they hold rather than their VIP level.

When the prompt is PromptType._welfare, the code asks whether SignInView is open and stores that in f4. It then computes a value it calls _vipLevel from MasterPlayer().GetAttribute and compares it with 2. The attribute it passes is LIFEATT_GOLD, so _vipLevel is really the gold count cast to int. A player with two or more gold never gets blocked, and one with less always does while the sign-in view is open, whatever their VIP level. The comment above it hides the bug by speaking of "this attribute" instead of naming it.

The fix is to read CProto.CONSTANT.LIFEATT_VIP instead and to make the comment say it is the VIP level. The threshold of 2 and the f4 && _vipLevel < 2 condition stay as they are. A test should check that with the sign-in view open, VIP 0 or 1 blocks guidance and VIP 2 or higher does not, no matter how much gold the player has.